GetContextStringVariableAction falls back to the AuthenticationType configuration value whenever the requested context variable is null, no matter which variable was asked for. An unset variable should instead fall back to the configuration value of its own name, or stay null if there is none. Today unrelated variables silently pick up the authentication type.

Right now, when ContextService.GetVariableValue<string>(variableName) returns null, the action calls Configuration.TryGetValue with the fixed key "AuthenticationType". So a variable like "Keep", once cleared, reads back as the authentication type. The existing test hides this. It clears "Keep" and then asserts that the read gives "EMAIL", which only holds because of the hard-coded key. I'll look the fallback up with variableName itself and keep the null result when the configuration has no entry of that name. I considered adding a separate fallback-key field to the action, but a per-name lookup is simpler, and it is what the summary should say. I'll update both the summary and the inline comment to match.

The test should cover both sides. After the context is cleared, reading "Keep" should give null, since there is probably no "Keep" entry in the configuration. Reading "AuthenticationType" should still give "EMAIL" from the configuration. One tuple assertion checks both values, so the test pins down that the fallback is keyed by the requested name.